The communication centre screen is empty. The app knows how many notifications a user has, but it cannot fetch or show the notifications themselves. The signed-in user needs to see their notifications from the server, newest first, and be told when the server cannot be reached.

This data service already wraps authenticated GETs. The nearby method follows a fixed shape: build the URL from AppConfiguration.ServiceBaseUrl and AccountModifier, call GetWithTokenAsync, throw if the raw response is null, and parse it with ServiceResponse<T>.ParseResponse. Any exception is caught, its message is written to the console, and the method returns null. There is nothing that hits the Notifications/Get endpoint, so the communication centre view model has nothing to load. I'll add a matching method for that endpoint, using the same pattern rather than a different error style. That way callers keep treating null as "unreachable".

The interface needs the same method, and a response model wrapping a list of Notification items is needed. The view model has to tolerate a null service response, an unsuccessful response, and a null Result. A test should check that a failing request returns null instead of throwing, and that a successful request parses into the response model.